Several weapon inputs misbehave when held. Holding a weapon-switch key such as Q, or a number key, repeats the switch on every frame, so the player lands on an unpredictable weapon instead of moving one slot. On the Peggle gun, letting go of fire within fireRate of a shot fires nothing, but the charge stays set: its audio and holding particles keep running. Holding fire on an empty rifle plays the dry-fire click every frame instead of once per fireRate. Each held input should act once, or at the weapon's own rate.

The weapon-switch handling in PlayerInventory's HandleInput uses Input.GetKey and GetButton. These are true on every held frame, and the comment there says so: a held key repeats its action each frame. I'll switch these checks to GetKeyDown and GetButtonDown so a key acts only on the frame it is pressed, keeping the same order so the first pressed key still wins. Q probably goes through the same path, but I still need to check that. In PeggleFireType, AttemptReleaseFire only handles a release after fireRate has passed. A release before that falls through, and the comment says the charge stays set. I'll add a branch for the early release that stops and un-loops owner.audio, clears startedCharge and currentlyCharging, stops holdingParticles and sets the "holding" animator bool back to false. I also want the hold path to return early when it does not move into Holding, so the charge-up code cannot restart on its own.

The rifle's dry fire probably plays from its fire-type code with no timer gating it. That needs a look, and it should honour fireRate the way live shots do.

The tests should pin down each case. Holding Q for a few frames from the Pistol should leave the gun on the Pickaxe after one change only. For the Peggle gun, tap fire and then hold for about 15 frames, which is inside the 0.5 s fireRate, then release. The mag should stay at 8, and neither the audio nor holdingParticles should be playing. For the empty rifle, with both the mag and the reserve ammo at 0, hold fire for 4 frames. Exactly one audible source should be playing dryFireSFX.